The ODBC table code no longer builds. The foreign key clause in the generated table script checks the constraint's match option against an enum name that no longer exists. The project should compile again, and the script should still append MATCH only when a match option is set.

When the table script is built, each foreign key constraint gets a FOREIGN KEY ... REFERENCES clause. If constraint.Match is anything other than None, the code appends " MATCH" and the upper-cased enum name. The check compares against ConstraintMatchEnum.None. The type of the Match property is now MatchEnum, so that comparison no longer resolves. The fix is to compare against MatchEnum.None. The output text does not change, because it still comes from constraint.Match.ToString().ToUpper(). I should still check that MatchEnum's member names, upper-cased, are valid SQL match keywords.

Two of the other files in this change are being cleaned up the same way, with unused usings removed and, in one, an enum name brought in line. Here the DevExpress.XtraTreeList using is probably unused, so I drop it. A test should create one constraint with Match None and one with a real option, and check that MATCH shows up only for the second.